Endless levels do not behave correctly. An endless level should go on until the player is lost. When it ends, the run should count as won if its first goal was met. The player should keep the points and stars earned, and the next level should unlock. Today, losing an endless level records a plain loss and nothing is kept. The generator also never picks the last of its valid patterns, so some waves never appear. A regenerated wave set can also fail to start from its first wave. Players end up with runs that count for nothing and less variety than the level data defines.

At present `Game.EndGame(success)` sets Won or Lost from the flag it is given and calls `Save` only on success. An endless level can only end with the player lost, so it always ends as Lost and its points and stars are thrown away. The fix belongs there. For a level whose `GameMode` is `GMEndless`, I take success from `info.Objectives[0].IsFulfilled()`, and I always save. I split `Save` so that stars, points, the prefs reload and the leaderboard/backend update always happen, while unlocking the next level or world becomes a separate step that runs only when the level is won. I prefer this to special-casing the revive close path, because every way out of the level goes through `EndGame`.

The generator has an off-by-one. `UnityEngine.Random.Range(int, int)` excludes its maximum, so both `Range(0, tempPatterns.Count - 1)` and `Range(0, validPatterns.Count - 1)` skip the last entry. The existing comment even says so. Both calls should use `Count` as the maximum. Separately, the restart variant of `WaveLoader.Prepare` sets `current = startIndex` and switches to Running without loading that wave. I want it to call `LoadWave(current)` there so play resumes from the first wave.

In the generator test I extend the endless test to play past generation. First, once `waves.IsLoading` clears, wave 0 must be Running and the game Playing. Then, having given the player an inventory item with `Prefs.AddInventoryItem(1, 1)` before the level starts, I wait for units and press `Orb1` on the HUD to earn points. I assert at least 200. I wait for the revive form and close it. The game must then be Won, show "You did it!", store exactly those points for world 2 level 3, and unlock level 4. The stars should be 3 or 2 depending on whether points reach 300; those thresholds probably match this level's objectives and need checking against the data. Finally I regenerate the current level 20 times and count which wave layer each generated layer matches. Every index must be drawn at least once. That catches the exclusive-max bug, since the last pattern would otherwise stay at zero. I pull the lane/position projection into a small `Lanes` helper so the comparisons stay readable.

For edge cases, `System.Array.FindIndex` returns -1 when nothing matches, which would throw on indexing. That is acceptable, because the earlier loop already asserts every wave matches a layer. The revive test in the level tests probably needs to move off world 1 level 1 to world 2 level 1, unlocking it first, and should check that units stay in the vertical range.